The DPI display-language code does not match the shared enums that the DSI language code and the CommIo code now use. It marks "no language chosen" with `StdDriveLanguage.Default`, and it reads translation records as `RecordTypes.Local`, not as the database record type. The DPI path should use the same "no language / pick the next available" value and the same record type for language data as the DSI path, so both builds and lookups agree.

At present the DPI language class starts `m_stdDrvLanguage` at `StdDriveLanguage.Default`. `GetBestLanguage` treats `Default` as "nothing requested" and returns it when no language can be found. When it applies translations, it asks the store for the record of each IUDX adapter whose data the owner module already holds, with `RecordTypes.Local`. If that fails, it falls back to `CreateEmptyData()`. The DSI counterpart and CommIo are moving to `StdDriveLanguage.NextAvailable_Invalid` as the sentinel and to `RecordTypes.Database` for language records. CommIo already reads the English language store as the database record type. The old member names are probably gone from the shared enums, so DPI has to follow. A `Local` lookup may also miss records that are stored under the database type. That would leave every adapter with empty translation data.

The fix is to swap the sentinel in all three places: the field initialiser, the "desired language" check, and the final fallback return. I keep the selection order as it is: desired language, then the computer UI culture, then the first available language. I want one sentinel throughout. If I mixed two, a caller passing the new value would be treated as a real language request. I also switch the record lookup to `Database`, so a loaded language file resolves the same record the DSI side does. Remaining uses of the old enum names elsewhere still need a look. A test should check three things. First, passing the sentinel falls through to the UI culture or the first available language. Second, the sentinel comes back when no languages exist. Third, a language file with database records applies real translations, not empty ones.